Two local variable names in this class are hard to read. The loop that gathers vacation periods into a Periods value calls each period `dat`, which hints at a single date rather than a from–to range. The array of employment periods that overlap the mandatory-service window is named with a stray "Pz", which looks like a typo of "Z". Both names slow down anyone reviewing the seniority and benefit logic. They should become clear Polish names. Behaviour must stay exactly as it is now. This is a readability cleanup only.

Two local names get in the way. In the block that runs when `ZasilkiAktOkres` has entries, a foreach over `Urlopy.Select(n => n.Okres)` adds each FromTo into `urlopyPeriods`, and the loop variable is `dat`. That name suggests a date, but the value is a vacation period, so I'll call it `okresUrlopu`. Further down, the method builds `okresObowStazuPlusDopPrzerwa` and collects the `EfektywnyOkres` values from `_pracownik.Historia` that intersect it. The result is stored in `okresyEtatuZwiazanePzOkresemObStazu`. The "Pz" reads like a slip for "Z" ("związane z okresem"), so the name becomes `okresyEtatuZwiazaneZOkresemObStazu`.

I'm keeping this to a pure rename. I could also tidy nearby code, for example replace the foreach with an aggregate, or rename `okr`, `o` and `lastOkr`. But the continuity check in that method is subtle: it tests the first contract's From against the required From and the last contract's To against the required To, then allows a gap of up to `LiczbaDniDopPrzerwyWStazu + 2` days between consecutive contracts. Mixing structural changes into a readability pass would make those rules harder to review. So the logic, the comparisons and the existing comments all stay untouched.

Every use of the array has to change together: the `FirstOrDefault` call, the `Length == 1` shortcut, `Last()`, the loop bound and the indexer inside the loop. Both names are locals, so nothing outside the method refers to them and no other file needs editing. The compiler will flag any use I miss. Existing tests for the mandatory-service check, if there are any, should pass unchanged. Cases worth covering are a single contract that covers the period, contracts that leave a gap at the start or end, and gaps just inside and just outside the allowed limit. For the vacation loop, the flattened periods should stay the same for overlapping vacations.